This part of ParadigmGateway.Business still imports namespaces it no longer uses, mostly processor service references and unrelated helpers. That ties it to those references. It should build with only what it actually needs, so it can go into a smaller build, such as a test project.

The file's using list pulls in a lot of outside code: PayeezyTransaction, GoDaddyService, the WCFParadigmGateway service clients (LiveData, PayStoneService, RapidConnectService, ProcessGoService), the IxdaRa and MyPos namespaces, ReportModels, EMVRetail.Common and ParadigmGatewayService.Utility. The code left in this file probably no longer touches any of them, since the class is being split into partial files by area. A using directive for a namespace that doesn't exist in a compilation is still a build error even when nothing uses it. So any build that leaves out those service references fails on this file alone. I'd rather drop the dead imports than add the references or stub out the namespaces in the test build.

The risk is name resolution. Some of these namespaces, such as EMVRetail.Entities.Enumerations, may define types like MessageType that are also defined elsewhere. Removing an import could then quietly change which type a name binds to, or break it. I need to check that every name in the file still resolves to the same type. A test should confirm that the parser behaves as before, for example GetFunctionCode, and that the project builds without those references.